The value properties on our method cell and constant DTOs are still named Value_F and Value_S. The underscore style doesn't match the rest of the model, which is moving to plain PascalCase names such as SampleId and ObjectId. The sample calculation and formatting code still reads and writes the old names. I want these two properties exposed as ValueF and ValueS everywhere they are consumed, with calculation, dilution lookup and formatting working exactly as they do now. The goal is a consistent, predictable DTO surface for everyone who uses it.

In this sample code, the calculation path copies calculationResult.ValueF into selectedCell.Value_F. When calculationResult.ValueS is not Nothing, it also copies that into selectedCell.Value_S and sets newValueS. For cells with a Component, the measurement-range handling gets selectedCell.Value_F together with the dilution value. GetDilutionValue returns Value_F of the first cell whose CellId matches, or Nothing if there is no match. FormatValue passes Value_F, Value_S and Format to ValueFormatter.FormatResult. If the result is valid, it writes back a converted decimal, keeping the old Value_F when DecimalValue is Nothing, and stores the string value in Value_S. The only issue is the names. The DTO properties are being renamed, so every access here has to follow.

I'm treating this as a straight rename, not adding ValueF and ValueS next to the old names as aliases. Two names for one value would invite code that updates one and reads the other. A hard rename also lets the compiler list every call site that needs updating. The same sweep touches the equipment constant comparison, the workflow cell update, the output mapping and other DTOs whose members become SampleId, ObjectId and AssignedDocument. Value_R is not part of this rename and stays as it is.

The compiler cannot catch references made through strings. The constant code that uses reflection targets the private entity field "_VALUE_S_MAIN", not the DTO property, so it should be unaffected. Still, any serialization or front-end binding that depends on the property names probably changes its wire names and needs a look. Some comments still mention Value_F. That does no harm, but it would read better if they were updated to the new name.

Behaviour should not change at all. The nested If in FormatValue keeps its existing logic, with only the names swapped. Tests should pin this down. A calculation result should fill ValueF, and fill ValueS only when the result's ValueS is not Nothing. GetDilutionValue should return the matching cell's ValueF, and Nothing both for a Nothing id and for an id with no matching cell. FormatValue should keep ValueF when DecimalValue is Nothing and normalise a value such as 12.50 to 12.5 otherwise.